Component lookups across the game scripts use the older GetComponent(typeof(T)) form with an explicit cast. Instantiate results are cast the same way. This is noisy and needs a cast at each site. The code should use the typed forms and behave exactly as it does now.

In ManBottle the current bottle script is fetched twice by calling GetComponent(typeof(Bottle)) and casting the result to Bottle. It happens once after CapList is filled and CurrentBottle is set to 0, and again when CurrentBottle advances. The generic GetComponent<Bottle>() returns the same component already typed, so the cast goes away and a wrong type name is caught at compile time, not at runtime. Behaviour should not change. If no Bottle is attached, the cast of null gives null, and the generic call gives null too. I keep bt, CurrentBottle and the StartMove calls as they are.

The same rewrite applies in Bottle, StartGame, over, ButtonMy and Tip, for SpriteRenderer, BoxCollider, ParticleSystem and PlayMy. Where Instantiate is cast to GameObject I drop the cast, assuming the prefab fields are typed GameObject; that still needs a look. Other scripts probably have the same pattern. Checking is mostly compiling, then a playthrough to confirm bottle switching and sprites still work.